The playthrough test for this level opens doors as soon as the guard's dialogue lines show up in the log, and it does so at replay speed. This relies on the guard happening to be in the right place when the line is logged, so the test fails when timing shifts. The test should run the crossings at the moments a real player would: after the guard has turned and walked away, and after a noise has pulled it into the room below. It should then pass reliably and actually prove the level can be solved.

Today the level-one walkthrough leans on `game.When` for "when the guard turns away" and "let's do the same thing again". It performs the open and then fires the second door with `game.Perform`. At the end it waits for door D with `OpenWhenEnabled` and opens B straight away. None of these steps checks where guard G1 is. While skipping, the game runs fast, so whether the character slips past depends on where the guard's patrol happens to be when the log line appears. That is fragile, and it is not what the puzzle asks of a player.

I want to tie each crossing to the guard's real state. First I wait for the dialogue cue, using `LogText().Contains` with the same text. Then I turn skipping off with `Game.StopSkipping` and wait at play speed until G1 matches a predicate: facing `Point2.Left` with X at most 7 for the first crossing, and facing left with X between 9 and 12 for the second, after the player reaches (15, 14). Once it matches, I turn skipping back on and perform both lines inside a single `game.Do`, so the guard can't move between them. I'll put this in a small helper, `WhenGuard`. Polling at skip speed could jump past a narrow window, which is why the wait happens at play speed.

In the final section, waiting out the patrol isn't enough. Once D is enabled I open X and make a noise at terminal 3 in one step, then wait for G1 to be `GuardState.Investigating` with Y at least 14 before opening D and B. The test must still end at `Game.LevelIndex == 2`. I still need to confirm that `Func` is available through the usings, and that `Guard.Find`, `GuardState`, `Game.StartSkipping`/`StopSkipping` and `Game.Input.Perform` exist with these signatures.